Files whose extension is uppercase or mixed case, such as ".PDF", don't get the configured PDF viewer. They fall through to whatever the registry associates with the extension. Extension matching should ignore case, because Windows file names do, and users expect these files to open the same way as lowercase ".pdf" files.

Right now the launch helper takes the extension from Path.GetExtension and checks ext.IndexOf(".pdf") == 0. This check is case-sensitive, so an extension like ".PDF" or ".Pdf" fails it. Those files skip the appCollection lookup and never use the configured ".pdf" viewer. The prefix behaviour is deliberate: ".pdfx" still matches. I only want to change case handling. The fix is the StringComparison.OrdinalIgnoreCase overload of IndexOf, which keeps the prefix semantics and uses ordinal rather than culture-sensitive comparison. Lowercasing ext first would do the same job, but the overload needs no extra string. The appCollection.ContainsKey(".pdf") lookup stays as it is. The check is on the configured key, not on the file's extension.

The same check exists in other helpers, including the one that sets use_pdf and one whose comment says ".PDF" does not match. Those need the same change, and that comment needs rewording, so all the paths behave the same. A test should confirm that ".PDF" and ".pdfx" pick up the configured viewer while ".txt" does not.